The project must build and run on .NET Framework 4.8. This services file is one of several that call APIs that only exist in newer .NET. The task is to make it compile on that target while returning the same results: the same downloaded content, the same deserialized responses, and the same lowercase SHA-256 hex strings.

This file calls three members that .NET Framework 4.8 does not have. It passes `cancellationToken` to `ReadAsStringAsync` after a successful response and to `ReadAsStreamAsync` in the download path, but the overloads that take a token don't exist there. The hash helper uses `Convert.ToHexString`, which is also missing. I am dropping the token argument from both read calls. The token still reaches the places that already receive it, such as the `Task.Run` around `ComputeHash`, so cancellation is probably still honoured at those points. Reading the body itself, though, can no longer be cancelled. That is the accepted trade-off.

For the hex string, `BitConverter.ToString(...).Replace("-", "")` followed by `ToLowerInvariant` yields exactly the same lowercase 64-character string. That matters because stored hashes and identifiers are compared against these values. The same substitution has to be made in the licensing files that also call `ToHexString`. A test should check the lowercase output against a known SHA-256 digest.